GenerateQR throws straight to the caller when its JSON input is malformed or has a non-object root, such as an array. Every other failure comes back as ErrorMessage1 in the reply. Callers need bad input reported the same way, and a test should cover the array case.

Right now GenerateQR calls JsonConvert.DeserializeObject and casts the result to JObject before it enters its try block. The comment there says so: malformed JSON throws to the caller, and so does a root that is not an object, because the cast to JObject fails. The empty-data case already works because it fails inside the try, where the exception text ends up in ErrorMessage1. So the only problem is where the parse sits. I'm moving the parse and cast inside the try and updating the comment. I'm not adding a separate type check with its own message, because sending parse failures through the existing catch keeps a single error path. A JSON null root still yields "{}" with no error key, since the null check comes after the parse.

For the test, I'm extending the existing GenerateQR fact to pass an array holding the URL string and assert that ErrorMessage1 is not null. I'm not pinning the exact message, because that comes from the exception and may vary. I'm also renaming the test to say it covers arrays.